In UpgradeViewModel, the constant holding "File_1C0.ini" has a truncated, meaningless name that hides its purpose: it is the reference GSW revision file the device's GSW file is compared against to decide whether the smart proof test is shown. The name should say what the value means.

Today the constructor builds an IniFileInfo from "File_" plus the device's GswRevision plus ".ini". It builds a second IniFileInfo from the constant fileNam. It then sets IsSmartProofTestVisible when the device file compares greater than or equal to that reference. So the constant is really the lowest GSW revision for which the smart proof test applies. "fileNam" looks like a typo for a generic file name and says none of that. A reader would have to trace the comparison to understand the threshold.

I'm renaming the constant to MinimumGswFileName and updating its single use. I considered inlining the string, but that would lose the label on a magic value. The constant is private, so no other code can reference it. Behaviour stays identical: same string, same CompareTo direction and the same >= 0 bound. Existing tests should pass unchanged. At most, a test could pin that revision 1C0 itself makes the test visible.